The string-score overloads of GetRangeFromSortedSetByHighestScore and GetRangeFromSortedSetByLowestScore say they accept Redis range syntax such as "-inf", "+inf" or "(5". They do not, so callers relying on that text get wrong ranges. The documentation should state what the strings actually mean.

The summaries on these two overloads say the string scores go to Redis as written, with exclusive bounds and infinities allowed. As far as I can tell, the overloads instead turn each string into its lexical score: the first four characters packed into one number. That is the same score an item gets when it is added to a sorted set without one. So "(5" is not an exclusive bound, and "-inf" is not negative infinity. Each is just a packed value of its leading characters.

I could make the code parse real range syntax. That would quietly change results for callers who use these overloads to pick items by the lexical score they were stored with, and it would probably diverge from the other client driver. I am correcting the comments instead. The lowest-score summary points back to the highest-score one so the description stays in one place. I still need to look at how strings shorter than four characters are padded.

A test should pin down two things:
- An item added without a score is returned when the range is bounded by its own string.
- "-inf" and "(5" are not treated as Redis bounds.